The overlay map code is hard to follow. The canvas that holds the dinosaur-crowd heat discs has a name that suggests it draws region paths. The 360 px map surface size is typed as a literal in several places, even though the map geometry already owns the surface. World extents and window-style bit masks are also written as bare numbers. I want the names to say what each layer holds, and these values to come from one place each. The map must look and behave exactly as it does today: same size, same layer order, same legend, same click-through.

Today the overlay view builds a fixed 360x360 Grid as the map content. It holds the image, then a canvas stored in MapRegionPath, then MapZoneCanvas, then MapLabelCanvas. All three canvases stretch, have transparent backgrounds, are not hit-testable, and start collapsed. In MainWindow, DrawRegions clears all three. It adds the heat discs, one for each disc in the crowd data, to MapRegionPath. At the end it shows each canvas only when it has children. So MapRegionPath never holds a region path at all. It is the heat layer, and the name misleads anyone reading DrawRegions or the view builder.

I'll rename the field to a heat-canvas name. The field is declared in the MainWindow partial and marked as assigned by the builder rather than through Connect. That means the rename touches three places: that declaration, the construction site in the view, and the three uses in DrawRegions (clear, add, visibility toggle). I'm renaming instead of leaving a comment because a comment wouldn't help at the call sites. I'll also check for any other references to the old name.

Second, the 360 literal. The Grid's Width and Height use it, and MapRegionPolicy.Project defaults surfaceWidth and surfaceHeight to it. The layout comment says the map content shares one coordinate space with every layer canvas. OverlayMapGeometry.ToSurface already projects labels into that space. So the surface size belongs on OverlayMapGeometry as a compile-time constant, which can serve both as a property value and as a default parameter value. It has to stay 360, or the shell and starting window size described in the comment would drift apart.

The same idea applies to the related files. MapZonePolicy's world width and height of 1112000 and 1116000 should come from GatewayMapProjection, which does the actual projection. LargeMapInputPolicy's 0x08000020 mask should be built from the named no-activate and transparent style bits in OverlayMapNative. A few small readability fixes go along with this. BelongsToLayer's parameter becomes kind, since it is matched against AllKinds. The centroid variable gets its real name. The temporaries before return in Project and in the legend builder get inlined. The legend Border keeps every property: bottom-left placement, the 56 px bottom margin, no hit testing, starting collapsed, and MaxWidth 300.

None of this should change behavior, so the tests should pin the values rather than the structure. The surface constant should equal 360. Project with default arguments should give the same Rect as an explicit 360 by 360 call. MapWorldWidth and MapWorldHeight should still be 1112000 and 1116000. NeedsInteractiveStyleRepair should return true when either bit of 0x08000020 is set and false when both are clear, which checks that the combined native constants match the old mask. A check that DrawRegions with heat data makes the heat canvas visible, and with no data leaves it collapsed, would also cover the rename.